The operator-sharing window, used to split a dossier among several operators, is not usable. It declares its grid, its "add all" button and its total labels, but nothing ever creates or places them. It should open with a grid listing each operator's initials, name and an editable percentage share, a "Tout ajouter" button below it, and a "Total :" label with the running total beside it. This matters because the mission order relies on the text this window returns to record which operators share a dossier and in what proportions.

The form class declares its controls as properties: the DataGridView DTGV_Operateurs_Bdd, its three columns, the vButton Btn_ToutAjouter, Label1 and Lbl_total_pourcenatge. It also has a disposal override. Nothing instantiates these controls. The behaviour side of the form is being written alongside this work: a constructor calls InitializeComponent and then hooks Load, CellValueChanged, Click and FormClosing on those controls. Without a method that builds them, the constructor cannot compile, and the controls would be null when the handlers are hooked.

So I need a designer-style InitializeComponent that creates every declared control and sets its properties. It adds the three columns to the grid in the order Initiales, Nom, Pourcentage, and puts the grid, button and two labels on the form. I am keeping it in the same shape as the other forms in the module, which also get an InitializeComponent marked DebuggerStepThrough, rather than building controls in the constructor or in Load. Keeping layout apart from behaviour lets the constructor stay a short list of event hookups. Event wiring stays out of InitializeComponent, since the constructor already does it, and hooking twice would make Calculer_total run twice.

Several property choices matter to the logic. AllowUserToAddRows must be false. Btn_ToutAjouter_Click divides 100 by Rows.Count and gives the remainder to the last row, and an empty new-row would get a share and throw off the split. Initiales and Nom are read-only and only the "%" column is editable, because the percentage is what the user supplies. FormClosing reads the Nom cell to build the reply, so the names stay as they come from the operator list. The handlers locate cells through DTGV_Operateurs_Bdd_Pourcentage.Index and DTGV_Operateurs_Bdd_Nom.Index, so the column objects must be the same instances that are added to the grid. The awkward spelling Lbl_total_pourcenatge has to stay, because the code-behind uses that name. Lbl_total_pourcenatge gets no initial text. Calculer_total fills it once Load has populated the rows.

Sizes follow from the pieces. The grid is 500 wide at x 12, and the client area is 524 by 305. The button sits under the grid at y 270. "Total :" and the value label line up at y 275 on the right, under the percentage column. Form Text is "Opérateurs". Mdl_Traduction.Traduction_Frm_Gestion_Operateurs runs on Load and probably replaces some of these captions, so it still needs a check that it refers to these control names.

A test should build the form and confirm three things. The grid holds exactly the three columns in order, and only the percentage column is editable. After Load, the row count equals the number of operators, with no extra row. Pressing "Tout ajouter" then makes the total read 100 % in black, and editing a share away from 100 turns it red. Closing should set reponse_texte to the names with positive shares, each followed by its share in parentheses, joined by " / ".